Race download, upload, delete and existence checks in the main activity all go through Azure storage now, yet the activity still carries placeholder S3 access and secret key constants and builds an S3 client at the start of each of those methods that is never used. A geocoding web client field also sits there unused. This leftover code misleads readers about which storage backend is in use. The main activity should hold only what it actually uses, with race behaviour unchanged.

DownloadRace, both UploadRace overloads, DeleteRace and CheckIfRaceExists each start with S3 s3 = new S3(S3AccessKey, S3SecretKey) and then do their work through Azure calls such as Azure.DownloadFile, Azure.DeleteContainer and Azure.DoesContainerExist. The s3 local is never read in the bodies I'm touching, so the only thing it does is construct an object. The two S3 constants exist only to feed those constructors, and they hold placeholder strings. Separately, the System.Net.WebClient field named webclient is declared for geocoding but is never assigned or used here. Geocoding probably goes through the geocoding helper's own HTTP request method.

I'm deleting the constants, the five unused s3 locals and the webclient field, and leaving the try blocks and Azure calls exactly as they are. I considered keeping the constants in case S3 comes back, but a dormant backend with placeholder keys only confuses readers, and version control keeps the history. Before I drop the constructions I'll check that the S3 constructor has no side effect the race code depends on. I'll also check that nothing else in the activity refers to S3AccessKey, S3SecretKey or webclient. Whether the S3 class itself can go is a separate question that still needs a look. The same tidy-up applies to a stray WebClient field and a redundant URL local in the geocoding helper, and to a redundant intermediate array in the random-permutation extension.

There is no behaviour to pin down beyond what already exists. The project must still build. Downloading, uploading, deleting and checking a race by name and password should work against Azure exactly as before, with true or false returned under the same conditions.